Saving an archive can silently lose entries. If any entry has an empty alias, or one longer than the reader accepts (it treats a length of 0 or above 511 as the end of the entries), the save appears to succeed. On reload, that entry and every entry after it are missing. Saving should refuse such an archive with a clear error naming the bad alias. It should do so before anything is written, so that an existing file at the target path stays intact and readable.

The writer writes each entry's alias as a uint length followed by Encoding.ASCII bytes, with no check on that length. The only hint of the limit is a comment noting that the reader rejects lengths of 0 or above 511. So an entry with an empty alias (a fresh GsaEntry probably has one) or an over-long alias is written faithfully. The reader then takes it as the end of the entries and drops it and everything that follows. The archive is corrupted without any error at save time.

I will validate every alias up front, with the limit stated once as a constant of 0x1FF, and throw InvalidDataException naming the alias and the allowed range of 1 to 511. Validating inside the per-entry write would be too late: earlier entries would already be on disk. Worse, the path overload's File.Create has already truncated the old file. So the check runs in Write(archive, filePath) before File.Create. It also runs in Write(archive, stream), for callers who pass a stream directly. Running it twice on the path route is cheap. I count with Encoding.ASCII.GetByteCount so the number matches what GetBytes produces, since non-ASCII characters become a single '?' each. Truncating or inventing aliases would quietly rename entries, so refusing is the better choice. The old comment about the reader's limit moves to the new check.

The test should save a valid archive to a path, then insert an entry with an empty alias at the front and save again. It should assert that InvalidDataException is thrown. Reading the file back should still yield the original aliases, which proves nothing was truncated. A length of exactly 511 should still be accepted.